Catalog field definitions need an additional per-field yes/no setting that other parts of the product are starting to rely on. The Content Central integration must keep building both its top-level fields and its line-item fields with that setting off, so its imports behave exactly as today.

Today the integration manager builds a field definition for each top-level Content Central field. It passes the field's Required value, a false flag, the catalog import limit only when the kind is "text" or "identifier", and an empty string array, and leaves the later group and position arguments unset. For line-item fields it also passes groupRemoteId and an increasing position counter. The field definition type is gaining a trailing boolean elsewhere. That forces every positional call site to supply it, and for the top-level call it probably means the group and position arguments can no longer be left to defaults.

I could give the new parameter a default so nothing here changes. I'd rather state it explicitly as false in both places, passing null for group and position on top-level fields, so each integration visibly decides the value and nothing picks it up silently. Other constructors of this type probably need the same review. A test should pin down that Content Central top-level fields still come out with no group, no position and the new setting false. It should also check that line-item fields keep their group id and sequential positions with the setting false.